On the part 012 program, the clock frequency is written to general-block offset 0x68. That word is actually the second generator's rate, so changing the clock clobbers DG2Freq and the clock never reaches its own word. The clock needs its own word, separate from the DG2 rate.

In the CyriNia parameter mapping, the Clock_Frequency case sets offset 0x68. On this program 0x68 is where the second generator's rate lives. The FHSS rig test, which reads back general + 0x60 for DG2 user data, points the same way. The clock really sits at 0x4C, below the second PRBS at 0x64 and near the TRMS probe at 0x54. So setting the clock and DG2Freq collide in one word, and whichever is written last wins. The fix is to point the Clock_Frequency case at 0x4C. I am not adding a separate DG2 path, because only the clock mapping is wrong. I still need to check that nothing else on this program already uses 0x4C.

The address test for TaldaLor_20 currently expects 0x1068 for the clock and must expect 0x104C. Its comment should say the clock sits below the second PRBS, not "elsewhere". In the FHSS rig, a test should set DG2Freq to 200 and Clock_Frequency to 4000. It should then check that general + 0x68 holds the bits of 200 and general + 0x4C holds the bits of 4000, which proves the two values no longer overwrite each other.